When a return deduction is spread across the salesmen's bonus lines, each earlier line's share is taken against a total that changes as the loop rewrites lines. The shares then come out wrong. Each share should be proportional to the original total, so the split adds up correctly.

In the return-deduction loop, salesManBonusList is first sorted by DeductAmt in descending order. Lines that take part in the split get DeductAmt / sum * 100 * returnDeductValue / 100, rounded to 2 places. The sum is recomputed with salesManBonusList.Sum(p => p.DeductAmt) on every pass, after earlier entries have already been overwritten with negative shares, so each later line is divided by a different, corrupted base. The guard has its own mismatch: it checks the sum of absolute values, but the division uses the signed sum, so it could pass and still divide by zero.

I'll compute deductBaseAmt once, before the loop and after sorting, and use it for both the guard and the division. The sibling return routine has the same pattern and gets the same fix. A test should pin down that shares for several lines match DeductAmt/original-total and sum to returnDeductValue, with the last line taking the remainder.